The clock app reads its saved settings file back without checking what kinds of objects it contains. A settings file holding a well-formed dictionary, but with an unexpected value type (for example a `Version` stored under "font"), should be refused. The clock should then open with its default look rather than trying to use whatever the file says. Failures while saving settings should not be silently swallowed either. The tests should cover the unexpected-type file and open the clock the same way a user does.

Right now `DeserializeFromFile` hands the file to a plain `BinaryFormatter` and casts the result with `as Dictionary<string, object>`. Whatever types the stream names get built before anything looks at them. The existing test only writes the text "不是设置", which fails at the format level, so it never covers a valid dictionary carrying a foreign value. I want the test to serialize a real `Dictionary<string, object>` with `["font"] = new Version()`. It should then assert that the clock still paints white rows, meaning the defaults were used.

Checking the values after deserializing is too late, because by then the objects already exist. So I'll put a `SerializationBinder` on the formatter that resolves only the types settings actually use. That means the dictionary, its default string comparer, `KeyValuePair<string, object>`, `Font` together with `FontStyle` and `GraphicsUnit`, and `Color`. Any other type raises a `SerializationException`. Whether primitives such as the checkbox bool pass through the binder at all probably needs a look. I also still need to confirm that the deserialize path's catch covers that exception, so that `Form1` falls back cleanly. On the save side, `SerializeToFile` only logs to the console; I'll rethrow so a failed write surfaces.

While I'm in here, Form3's paint creates a `SolidBrush` every tick and never disposes it. I'll wrap it in a using. The paint-per-second test currently builds `Form3` directly with a null font. It should go through the `Show(new Form1())` helper like the others. If the suite still needs serialized runs, the assembly-level `CollectionBehavior` setting belongs in one shared place, not in this test file.